The list control's internal row manager stores the number of stacked row bands per data row in a member named SelectedCount. Its accessors are called GetColumnSetWidthRatio and SetColumnSetWidthRatio. Other members are misnamed in the same way, such as IsRedrawSuspended for the column-header flag and GetScrollOffset for the preferred row height. These names describe something else entirely, which makes the stacked column-set layout, painting and resize code hard to follow. It is also easy to misuse. The member names should say what the values actually mean, with no change in behaviour.

In this painting file the band count is read as this.SelectedCount in several places. The header painting path derives its stacked-mode switch from it, num2 being 1 only when it exceeds 1. PaintRows sets oneRow from it. A skip check in one loop compares it to 1. The row-resize marker uses it as the starting span before switching to the hit column's RowSpans entry when it is above 1. None of these uses has anything to do with selection. The value is the per-manager count of rows each column set stacks, the counterpart of each ListColumn's own ColumnSetRows. The misleading name comes from the underlying field being named after an unrelated concept.

I am renaming the field to ColumnSetRows throughout, and its accessors to GetColumnSetRows and SetColumnSetRows. Every read here becomes this.ColumnSetRows, and the comments that cite SelectedCount in worked examples change with it. I am not introducing a wrapper property or keeping an alias. Two names for one value would preserve the confusion. Along the same lines, the flag accessor becomes GetColumnHeaders and SetColumnHeaders, and GetItemPadding, GetIndentLevel and GetScrollOffset become GetHeaderHeight, GetGroupHeaderHeight and GetPreferredRowHeight. Those last renames mostly touch other files.

Because this is a pure rename, every conditional and arithmetic expression must stay identical. That covers num > 1, == 1, and flag3's num minus span minus offset test. The layout, footer, resize-clamp and AssignColumnSets callers in other files also need the same replacement. Any remaining SelectedCount or IsRedrawSuspended reference still needs a search. A test should pin down unchanged painting and hit-test results, with header height and span-based row resize matching in both single-band mode and with ColumnSetRows set to 3.